The generated quest-property wrappers, including GetQuestUILastSelected, GetQuestLastFailed and GetQuestLastDeDeactivated, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. That probably no longer matches how the interop layer declares this parameter, so these wrappers will not build against it. Every wrapper call site should match the current invoke signature. Native exceptions must still surface as managed exceptions, and return values must still be wrapped, or come back as null, exactly as they do now. The quest property getters and constructors need to keep working from managed code.

Each wrapper in this class builds a small argument array with stackalloc, or passes null when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with a method handle, a receiver pointer, that array and an `IntPtr exc` that starts as default. Right after the call it hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The two `Get` overloads and the `String` getter first resolve the handle through il2cpp_object_get_virtual_method, so an override on the native object's real class is the one that runs. The static `Create` passes IntPtr.Zero as the receiver. The constructor creates the object with il2cpp_object_new and discards the invoke result.

The problem is only in how `exc` is passed. Every call site uses `ref exc`. The same calls in the sibling quest classes are being changed to `out`, so the invoke entry point probably declares this parameter as `out`. A `ref` argument cannot bind to an `out` parameter, so each of these calls fails to compile. The argument has to change to `out exc` at every call site: both `Get` overloads, `Create`, the `String` getter and the constructor.

I could add a `ref`-taking overload or a small shim in the interop layer and leave the wrappers as they are. I would rather fix the call sites. The wrappers are mechanical and uniform, and a second overload would leave two ways to make the same call. It would also hide which one the generator is meant to emit. Using `out` also states the real contract: the native side always writes the slot, and the caller never supplies a value. I keep the `default(IntPtr)` initialisation. It becomes redundant under `out`, but it is harmless, and it keeps the code close to how the other wrappers read.

Behaviour should not change at all. RaiseExceptionIfNecessary still receives whatever the native call wrote, and it is still called before the result pointer is read. The null checks stay the same: a zero pointer still gives null for `Quest` and `PropertyGetQuest`. The string getter still converts through Il2CppStringToManaged. The one subtle point is whether the native side always writes zero on success. With `ref`, the pre-set default covered any case where it did not. With `out`, the compiler assumes the callee assigns the value. I should confirm that the invoke binding really writes the slot on every path. If it does not, a stale value is still impossible here, because the local is freshly initialised each time.

Other files need the same edit. GetQuestLastFailed, GetQuestLastDeDeactivated and the class that uses `returnedException` all make identical calls, and some of them check `exc != IntPtr.Zero` and throw Il2CppException directly. Those paths change in the same way. I should search the whole project for `il2cpp_runtime_invoke(` combined with `ref ` so that no wrapper is missed, including ones in files I have not opened yet. If these wrappers come from a generator template, the template needs the same fix, or the next regeneration will bring the old calls back.

Tests should cover both outcomes of a call. On success, `Get(args)`, `Get(gameObject)` and `Create()` should return a wrapper, or null when the native side returns zero. The `String` getter should return the expected managed string. On failure, a native method that throws should still raise a managed Il2CppException from each wrapper, which shows that `exc` is still read after the `out` change. Constructing GetQuestUILastSelected should succeed without throwing. A clean build of all the quest wrapper files is the first thing to check.